The two coroutines in NewChassisSelected that accept the chosen hovercraft chassis are misspelled "Chasis". The rest of the class, including the class name itself, says "Chassis", so the methods are awkward to search for and read. I'd like them renamed to the correct spelling, with no change in behaviour. Separately, the warehouse path stores the hovercraft instance in a local variable that is never used, which is just noise and should be cleaned up.

Both coroutines are private to NewChassisSelected. They are started in two places. FinishedLoading starts the warehouse one. OnClick picks between the first-race-ever one and the warehouse one based on GameController's IsFirstRaceEver. Because the methods are private and are passed to StartCoroutine as direct calls, not as string names, renaming them only means updating those three call sites plus the two declarations. The compiler will catch any I miss. I should still search the project for a string-based StartCoroutine or SendMessage using the old spelling, in case something reaches these by name. That's unlikely for private methods, but worth a quick look.

Inside the warehouse coroutine, the result of ModuleManager's GetHovercraftInstance is assigned to a local hovercraft, and that local is never read. The next statement goes through Singleton<Hovercraft>.Instance instead. I can't simply delete the call, because it probably creates or fetches the singleton instance as a side effect, and that instance has to exist before HoverCraftModelObj is set. So I'll keep the call and drop only the assignment.

Nothing else changes. The coroutine still reads the static chassisIndex, parks the craft at x = 1000 over the end-of-frame wait, and the first-time path still calls InitHovercraft. A test doesn't need much. Both the first-race and repeat-race paths should still load and apply the model as before, and the project should compile cleanly.